The UI test project builds the same reader settings in three test classes, each copying the same test-database connection fields. The "find a free local port" probe is written twice, once as a helper and once inline. The one-line query-to-string helper is also pasted into two classes. When a connection detail or default changes, every copy must be edited alike, and they can quietly drift apart. I want one shared place for the test reader's settings, free-port lookup and scalar query. Every existing test should build exactly the same instances and check exactly what it checks today.

Right now the instances tests have a private `Reader(name, interval, apiKey, port)` that news up an `Instance` with the `TestDb` server, user, password and database name. It sets `enabled = false`, `contentGroup = "Global"` and a `flowURL` of "127.0.0.1:1/flow". The feed tests have a near copy called `Settings`, with the name "Test Reader", interval 120, an empty `flowURL` and a switchable `enabled`. The topic tests inline a third copy inside `Open`. The instances tests also keep a private `FreePort()` that starts a `TcpListener` on loopback port 0, reads the assigned port and stops it. The feed tests do the same four lines inline in `DatabaseRetriedWhileDown`. Two classes each define `Scalar(sql)` as `Convert.ToString(TestDb.Execute(sql))`.

The duplication has one cause: `TestDb` exposes only raw fields, `Clear` and `Execute`, so each class grew its own helpers. I'll add `TestDb.Reader` with optional parameters whose defaults match the common case: "Test Reader", 120, `StandIn.Key`, `Port`, not enabled, empty `flowURL`. Next to it goes `TestDb.Scalar`. The free-port probe goes on `StandIn` as `FreePort()`, which probably means a new method in that file. It sits with the other fake-service plumbing rather than the database helper, since it has nothing to do with MySQL. Note that `TestDb` then needs `using ReaderUtils;` for `Instance`.

I could delete the instances-test `Reader` wrapper outright and call `TestDb.Reader` everywhere. I'll keep it as a thin one-liner instead, because every call in that class wants the unreachable "127.0.0.1:1/flow" URL. Passing that through the wrapper as a named `flowURL` argument avoids repeating it at each call site. The feed and topic tests take the defaults, or pass `port:` by name. Because parameter order is name, interval, apiKey, port, enabled, flowURL, the wrapper's positional arguments line up exactly.

The thing to get right is that every built instance stays field-for-field the same as before. The `Describe` string in the instances tests compares all of `name`, server, port, database, user, interval, `enabled`, `flowURL`, `contentGroup` and `ApiKey`. So `contentGroup` must remain "Global" and `enabled` must still default to false. `FreePort` keeps its probe-then-release behaviour unchanged. It has the usual small window where something else could grab the port, but I'm not changing semantics here. The port is still turned into a string by the caller where a `MySQLPort` is needed. After the private helpers go, the `System.Net` and `System.Net.Sockets` usings in the instances and feed test files may become unused and need a look. The rest of the topic-test file also has `Scalar` calls to switch to `TestDb.Scalar`.

No new test is needed, since this is purely a refactor of test support. What should hold is that the current suite passes unchanged. That covers the deleted-instance and database-down exit test on a dead port, the flow-URL port lookup against the local HTTP server, and the retry-while-down test. Together they exercise `FreePort` and the shared settings builder in their fiddliest uses. If any of those start failing, it most likely means a default in `TestDb.Reader` differs from one of the old copies.